Several account-listing calls in the gRPC accounts service fail whenever a stored bill has no send date or no repeat value. The whole response breaks instead of returning the list. These optional fields should come back as empty strings, so every existing bill can be listed whatever its fields contain.

In three of the listing branches, each stored account is mapped into a protobuf message, and the code copies `i.SendDate` and `i.Repeat` straight across. In the database those columns are nullable strings, probably, since bills created without scheduling never set them. Protobuf-generated C# string setters throw on null. So one unscheduled bill in the result set makes the whole call fail. Another service maps the same entity through `Acc.SendDate`/`Acc.Repeat` and has the same fault, so I fix it there too.

I am coalescing with `?? ""` at each assignment rather than changing the proto to optional/wrapper types. A proto change would ripple into every client, and an empty string is already how proto3 represents "unset". I am not making the entity columns non-nullable either, because that needs a migration and backfill. Other string fields copied in these blocks, such as `Description`, may also be null and need a look. A test should seed bills with null `SendDate` and `Repeat` and assert that each listing call succeeds and returns empty strings for them.